The package no longer builds against the current BIG libraries. In this tree-building code, several `using` directives point at namespaces the file does not need, such as Knx.Falcon, MRG.Controls.UI, XtraLayout and XtraReports, and the WCS command, communication and layout namespaces. The device query is called with the wrong parameter modifier, and the environment types are still referred to as Zone and Control_Room. The code should compile against the updated libraries and keep its behaviour. That means the same icons per environment type, and the "only rooms" filter should still let technical rooms through.

This code builds the areas/environments tree. For an environment node it loads that environment's devices through `Globals.BigQuery.GetDevicesByIDEnvironment`, passing the list by `ref`. When it appends environment nodes, it filters them with `OnlyRoom`: either everything passes, or only `EnvironmentType.Room` and `EnvironmentType.Control_Room` pass. It then sets a `StateImageIndex` per type: 2 for Room, 19 for Zone, 18 for Garden and 20 for Control_Room. The file also imports a number of namespaces it never uses, including layout customization, reports, Knx.Falcon, MRG.Controls.UI, NexusEngine structures, and WCS.Comands, WCS.Communication and WCS.Layout.

The updated BIG layer changes what this code relies on. The query methods now return their result through `out`, as the same switch in the card-environment and time-slot calls elsewhere in the package shows. `EnvironmentType` now names the zone value `MasterZone` and the control-room value `TechnicalArea`. Other parts of the package are moving in the same direction: `WriteWaiting` takes the full argument list, the ETS import lives under `BIG.ETS.Import`, and unused imports are being dropped. So here I change `ref` to `out`, map Zone to MasterZone and Control_Room to TechnicalArea in the switch and in both `OnlyRoom` conditions, and delete the unused `using` lines. Those namespaces probably belong to references that are going away, and keeping them would break the build for nothing.

I could try to keep the old names alive, but that would mean touching the shared enum, which other consumers depend on. Translating locally also does not fit a rename of enum members. Changing the call sites is the smallest honest fix. What I have to be sure of is that `TechnicalArea` really is the old `Control_Room` and `MasterZone` the old `Zone`. If either means something different, the icons and the room filter would quietly change meaning, so I want to check the enum definition before relying on it. The comment above the first filter still says "Control_Room", and it is worth a follow-up so it matches the new name.

With `out`, the `new List<BIGDeviceDB>()` assigned just before the call gets overwritten. It is now redundant but harmless, as long as the query method assigns a non-null list even when it fails. Otherwise the `while (i < DevicesOfEnvironment.Count)` loop right after the call would throw, so the failure path of that method needs a look. The image indices stay exactly as they are, and the two filter expressions must stay identical in the area and no-area branches.

A test should build the tree from fixture environments of each type and check the state image indices: Room 2, MasterZone 19, Garden 18, TechnicalArea 20. With `OnlyRoom` on, it should check that only Room and TechnicalArea nodes appear, both for environments without an area and for environments under an area. With `OnlyRoom` off, every environment should appear. It should also check that an environment with no devices still renders without error.